Clearing a level breaks when the RemainBorder pins, BlockBaseSSS children and DeleteObjectSSS children add up to more than 30. The cleanup then throws partway through and leaves objects behind. Cleanup should handle any number of children in these groups, so that bigger levels reset completely.

In LevelController the cleanup gathers children into one Transform array of 30 slots and destroys them afterwards. The pins under RemainBorder (names starting with "Pin"), every child of BlockBaseSSS and every child of DeleteObjectSSS are written in turn at Tchild1[j0++]. Because j0 is never reset between the three groups, the combined count is what matters. The 31st child indexes past the end and throws IndexOutOfRangeException. The unused slots stay null, which is why the destroy loops skip nulls.

I could make the array bigger, but that only moves the limit. Resetting j0 per group would change which entries each later loop sees. So I am switching to a List<Transform> that grows with Add. It keeps the same shared, accumulating order across the groups. The foreach loops can iterate it unchanged. With no empty slots, the null checks become harmless leftovers. I still need to confirm System.Collections.Generic is imported in this file. A test should build a scene where the three groups together hold more than 30 matching children. It should check that the cleanup finishes without an exception and that all of them are removed.